The shelter adoption fee of 60 Crows is hard-coded in three separate places: the shelter list, the adopt hint on a shelter animal, and the actual payment. If anyone changes one and forgets the others, players get charged an amount that differs from the one displayed. There should be one price that stays consistent everywhere.

Right now the shelter menu builds each option with a literal 60 in the "– N Crows" text. The adoption path calls Pay(60), and a comment there warns that this 60 must match the price shown in the shelter list. The interaction hint for an actor whose Role is "shelter" also hard-codes 60 in "Adopt – N Crows". The only thing keeping these three in sync is that comment, and the comment doesn't even mention the hint text.

I'll give the price a single name, ShelterPrice, and use it in all three spots. That makes the warning comment unnecessary, so I'll drop it but keep the note that payment comes after every refusal check. The hint code is in another file, so ShelterPrice has to be visible from there, probably as a member of the same partial class. The value stays at 60 unless someone decides otherwise.

A test should check two things. First, the amount passed to Pay on a successful adoption equals the number in both displayed strings. Second, a refused adoption, such as having no home, still charges nothing.